The grid-view code that resolves linked cells is hard to follow because its locals have meaningless names: p, q and g hold the page, column and row a cell points to. The newline-replacement loop uses aa for the current cell string. Readers have to work out what each variable means before they can check the bounds logic or the "Error!", "無効値" and "数値なし" fallbacks. Rename these locals so the code says what it does, without changing behaviour. Matching cleanup is being done in other files of the editor at the same time.

In the display loop, for rows past index 2 and columns other than the first, the code reads Data[i, 1] and Data[i, 2] into p and q. It then tries to parse Data[i, j] into g. If p and q are not -1 and the parse succeeds, it uses the triple to index into another page's Data. First it checks that the page exists, then that the column index is below GetLength(0), then that the row index is below GetLength(1). After that it rejects a negative row and an empty target string, and finally copies the value. Because GetLength(0) is the first dimension, I name q linkColumn and g linkRow, and p linkPage. This follows how Data[i, j] is indexed elsewhere, with i as the first index. The short names hid that mapping, and that is the whole problem here.

I'm only renaming locals, so the order of the checks, the comparisons (<= against the counts and lengths, < 0 for the row) and the messages all stay exactly as they are. I keep the `int linkRow;` declaration ahead of TryParse rather than switching to an inline out var. A pure rename is easier to review, and I'm not changing the style of the surrounding code. In the later loop over Data[pagenum].Data, aa becomes cell. Its null check and ToCharArray call keep the same meaning.

No signatures or fields change, so no callers need updating. Other files are getting the same kind of cleanup, such as Ch to formats and fast to first, but those edits are independent. A test, if one is written, should confirm that the linked-cell display still shows "Error!" for an out-of-range page, column or row. It should show "無効値" for a negative row, show "数値なし" for an empty target, and show the target value otherwise.